The range selector shows the wrong value for a limit band. The number is not offset by Min, and it is slightly off-scale. With Min 10 and Max 20, a band in the middle should read 15 and a band at the right edge 20. Min equal to Max should give Min, not 0. Moving a band with the keyboard should redraw the region from where that band actually is. Removed bands and the control's value font should also free their resources.

Today getValueFromCurrentPos computes relPos from the band's X within rangeRect, then truncates relPos times (maxValue - minValue + 1). Min is never added, so any range starting above 0 reads low. The extra +1 with truncation also skews the scale, so it does not invert getPosFromValue. For Min 0, Max 10, a band at 61 gives 1 where the nearest value is 2. Equal Min and Max returns 0. I want minValue plus the rounded product of relPos and the span, and minValue for the degenerate case. I prefer that to tweaking the truncation, because rounding is what makes it the inverse of the position mapping used for the shaded ranges.

OnBandLeft and OnBandRight pass lastBandPos as the old position to UpdateRegionOnMove. That field is probably shared and set by whatever band moved last, possibly by a drag, so it can be stale for the band now stepping. The band's own lb.X is the real old position, and the new one is one pixel away. Resetting lastBandPos afterwards stays as it is.

The removal path takes a band out of limits and Controls but never disposes it, so I dispose it once it is detached. Dispose(bool) also leaves ValueDisplayFont alive, so I dispose that inside the disposing branch. The related control's title font, string format and popup code get similar cleanup elsewhere.

Tests should pin the value text: "2 " for a click at 61 on the 0 to 10 scale. For Min 10, Max 20 they should give "15 " at 132 and "20 " at 236, with Left 28 and Width 208.